The host calls the wrappers' btp_IsAssignableTo type checks across the native boundary. Today a zero or stale handle makes them throw straight into the host. They should behave like the other entry points: report the failure and answer false, never throw.

Right now LinkedResource's btp_IsAssignableTo is only a bare `GCHandle.FromIntPtr(obj).Target is TP_SUB_TARGET`. The method is marked UnmanagedCallersOnly. If the handle is zero or already freed, FromIntPtr throws, and nothing stops the exception from leaving the method and crossing into the host. Its own doc comment says this, and so do the comments on the matching methods for MailAddress, LoadOptions, Url, MapiCalendarTimeZoneInfo and the others except MapiCalendarAttendees. The other entry points already have a guard, so I am copying theirs. A PyInterruptContextException returns false without a report, since it is probably an expected host interrupt. Any other Exception goes to ExchangeHost.ReportException and then returns false.

Returning false from a boolean type test is the natural fallback. The host will read a bad handle as "not this type," and the error is still reported through the usual channel. I am not adding a separate zero-handle check, because the catch already covers zero and freed handles the same way. The identical edit goes into every wrapper's btp_IsAssignableTo, including the ones in files I have not opened yet, and the doc comments that warned about the missing try need updating too. A test should pass a zero handle and check that the method returns false with one reported exception. Passing a valid LinkedResource handle, or one to a subclass, should still return true.